Editing a cell in a grid other than the gas composition grid, such as the flow/dropout grid, rewrites the gas grid cell at the same row and column. It may reformat it to three decimals or blank it, while the cell actually edited is left unformatted. Each grid should tidy only its own edited cell, so gas entries are never altered behind the user's back.

The end-of-edit handler reads and writes gridGases.Item(e.ColumnIndex, e.RowIndex) by name. It is probably wired to more than one grid. When the user types into gridFlowDropout, the handler takes the gas value at that position and formats it with "#######0.000", so "94.89" becomes "94.890". If that gas cell reads as zero or unparseable, ParseFloatOrZero sends it to the blank branch. Meanwhile the flow/dropout cell keeps whatever raw text was typed. The indexes come from the event, but the grid is hard-coded, and that mismatch is the cause.

I'll cast sender to DataGridView and do the format-and-blank work on that grid. I could split this into one handler per grid, but the rule is the same for each grid, so resolving the grid from the event keeps a single routine. Recalculate and setting AppUtilities.BoxedTrue stay as they are. A test should type into gridFlowDropout and assert that gridGases(3, 1) still reads "94.89".